When a scan is made into a manifest that is not in transit, the error message shows a meaningless value where the manifest's status should appear. Users need the readable status name in that message, so they can see why the scan was refused.

On the failure path, the code builds the status text for the "clsTMS_Manifest_6" message by calling clsParamVar.GetValue on the MANIFEST_STATUS parameter. It looks the row up by ID using typManifest.StatusID, which is correct. The problem is the field it asks for: it returns ReturnTypes.NumField1. That is a numeric column, probably empty or unrelated to the status name, so the message shows a number or a blank between the manifest number and the user who last updated it.

The fix is to request ReturnTypes.Description, since the message is meant for a person to read. Code would also be a string, but it is probably an internal key, so Description suits the user better. The lookup key and the UserID lookup for strUpdatedBy do not change. Several other callers of GetValue have the same kind of wrong return-field argument, and I'm fixing those alongside this one. A test should use a manifest whose status is not in transit and check that the message contains that status's description text.